The data-list screens each declare the list/map/graph/cover-flow/script/pager view kind through their own separate copy of the DataListView enum, qualified differently in every controller. The values mean the same thing but are different types, so a view kind cannot be passed or compared between screens, controllers and settings code without casting. I want every data-list screen to use one shared DataListView type instead. Stored settings (the default view number, the per-view flags and the delimited list of view names) must keep resolving to the same views, icons and controllers as they do now.

This class keeps its enabled views in a list of ST.DataListView. GetViewIcon maps List, Map, Graph and CoverFlow to drawables and returns null for anything else. DefaultViewType turns a stored number into the enum with Enum.ToObject. EnabledViews first builds a list from five flags (List, Map, Graph, CoverFlow, JavaScript) through NGR.R. If none of those flags produces an entry, it splits a delimited string and runs each name through Enum.Parse, then removes duplicates with Distinct. GetController finds the controller whose GGR equals the requested view. Controller setup switches on Map, Graph, CoverFlow, JavaScript and Pager, and falls back to the list controller when no views are enabled.

The problem is that ST.DataListView is only one of several parallel copies. The sibling screens use MJ.DataListView, XN.DataListView and RR.DataListView, all with the same members. Because each is a distinct type, code that should be shared, such as the controller base type OLE and its GGR property, the helper NGR.R, or anything that passes a view kind between screens, cannot take one enum type. I plan to switch every reference here to Pelvedor.Environment.DataListView and do the same in the other screens. I still need to check that GGR on OLE and the parameter type of NGR.R move to the same type. Otherwise the equality test in GetController and the ActiveController lookup will not compile, or will compare across unrelated enums.

A using alias or a using directive at the top of the file would be shorter than writing the full name everywhere. However, these files sit in namespace A next to many short type names, and a bare DataListView or Environment could bind to something unintended, for example System.Environment if System is imported. Writing the full name at every use avoids that risk. It also makes the change a mechanical, easily reviewed substitution that is the same in every screen.

The main risk is persisted data. DefaultViewType relies on the numeric values, so the shared enum must give List, Map, Graph, CoverFlow, JavaScript and Pager the same underlying numbers the old copies used. If it does not, a saved default silently opens a different view. The delimited-names path depends on member names instead. Pager and JavaScript must keep their exact spelling, because Enum.Parse throws on an unknown name, as the doc comment says. The switch statements must also keep covering the same members. Any member the shared enum adds will fall into the default branches: a null icon, and the default case during controller setup, which I should re-read.

Beyond this file, every controller subclass that reports GGR and every caller of GetController, EnabledViews or DefaultViewType has to agree on the new type. Those callers probably include the list and cover-flow controllers touched in the EmptyText setter. Once all references are moved, the old per-screen enum copies can probably be deleted, but I want to confirm nothing else still references them first.

Tests should check a few things. DefaultViewType must return the same member for each stored integer. EnabledViews must honour the flag path in the fixed order List, Map, Graph, CoverFlow, JavaScript, and fall back to the delimited-string path, with duplicates collapsed and an unknown name throwing. GetController must return the controller whose GGR matches. GetViewIcon must still give an icon for the four mapped views and null for JavaScript and Pager.